When a purchase waybill (alım irsaliyesi) is invoiced with the Faturalandır button, the purchase invoice form opens set up as a sales invoice. The invoice number comes from the sales invoice sequence, and both the invoice type and the movement type are set to the sales value. Saving it then files what should be a purchase invoice as a sale and consumes a number from the wrong series. Invoicing a purchase waybill should give a purchase invoice that is numbered in the purchase series and typed as a purchase. The dispatch-waybill path should keep producing a correct sales invoice.

In frmhrkirsaliyegiris, the handler behind btnfaturalandir reads the waybill header into a row and fills frmhrkfaturaalis with the waybill id, the new fatura id, cari, description and totals. For the invoice number it calls frmhrkfaturasatis.faturanoolustur, and the comment above that line says so openly. Further down, after clearing lbluyari and setting the status text to "İrs.", it sets both ddl_int_faturaislemturu_id and ddl_int_hareket_id on the purchase form to 3. The rest of the form treats 2 as the purchase type and 3 as the sales type. So the purchase path is wired to sales values in three places.

The cause looks like the handler was copied from the dispatch form (frmhrkirsaliyecikis) and only partly adapted: the target form was renamed to frmhrkfaturaalis, but the number generator and the two combo values were left pointing at sales. The numbering bug only shows up when the two series have drifted apart. Each form's faturanoolustur probably computes the next number for its own faturaislemturu_id. While purchases and sales happen to share a maximum, nobody notices.

The fix is to call frmhrkfaturaalis.faturanoolustur, correct the comment to match, and set both combos to 2. I am not adding a shared "next number for type N" helper here, although the two generators probably duplicate each other. The purchase form already owns a generator that matches its own type, and using it keeps this change contained to the wrong references. I also leave the rest of the handler alone: it marks the waybill "F" through this form's txt_int_irsaliye_id and moves on to the order status.

Edge cases: if no purchase invoices exist yet, the number should come out as 1. That depends on faturanoolustur using an ISNULL-style default, which is worth a quick look. Setting ddl_int_hareket_id to 2 assumes the hareket list has a 2 entry that means purchase, as the invoice type list does. I should confirm that the combo is bound before this line runs; otherwise SelectedValue silently stays unset. The dispatch form should already use the sales generator and type 3. I still need to check that rather than assume it.

For tests I'll build a helper that makes a waybill from the menu with one line of quantity 3 against a new stock card (purchase price 10, sales price 20, VAT 18). It then inserts an order header with status "S" and links the line to it by siparis_id. The purchase test first inserts a sales invoice numbered 7000 with type 3, so the two sequences clearly differ.

After clicking Faturalandır, the test should pin down several things: the waybill form is disposed and the purchase form is visible with the waybill id. The number must equal the maximum purchase number plus one. Both combos must be 2 and the cari must match the waybill. The grand total must be 35.4, there must be one grid line, and both the waybill and the order must be marked "F". Saving must link the stock line to an invoice whose type is 2. Reopening the waybill from the list must leave Stok Ekle disabled. A mirror test on the dispatch side expects type 3, the sales sequence, a total of 70.8, the same "F" marks, and a saved invoice of type 3. That guards the working path against regressions.